Several identifiers in the corporate controls are misspelled Portuguese words, and it makes the code harder to read and search. Examples are a local in SelecionarTipoDoc named RlSeleionada, a backing field _dadosObrigadorio behind CamposObrigatorio, and a tree-view handler named OnRlSelcionado. I want these names spelled correctly, and local variables should follow camelCase. This is a cleanup only. Selection behaviour, the events raised and any public surface must stay exactly as they are today.

In SelecionarTipoDoc there is a local RL_PRODUTO_TIPODOCUMENTO called RlSeleionada. It starts as null. It is then filled in one of two ways. If the argument is an object array, and a description, a parent code above zero and a selected product are all present, it takes the first cached link whose parent matches and whose type description contains the text. Otherwise it is looked up by code through TipoDocumentoCache.GetRlProdTipoDoc, and only when a product is selected. If it ends up non-null, it is assigned to RlProdutoTipoDocSelecionada and passed to OnTipoDocSelecionado. The name has two problems: "Seleionada" is missing a letter, and the leading capital makes a local look like a property.

I'll rename it to rlSelecionada everywhere it appears in that method. This is a plain rename, not a rewrite. The matching logic, the null guard and the rule that leaves the selection untouched when nothing is found all stay as they are. The first-match behaviour of Contains is also left alone. It is documented in the existing comment, and changing it is out of scope. The sibling fixes follow the same pattern. _dadosObrigadorio becomes _dadosObrigatorio; it is a private field, so only the CamposObrigatorio accessors refer to it. The private OnRlSelcionado becomes OnRlSelecionado, and its single caller in the edit button handler is updated.

All three identifiers are locals or private members, so nothing outside their files should break. I should still check for reflection or string-based references before relying on that. A compile proves that every use was renamed. The existing tests for selection, or a quick manual check, should confirm that selecting a document type still fires TipoDocSelecionado with the same link as before.